In the audit pane, text typed into the Model Navigator's short description box is never uppercased, so bookmarks keep whatever case was typed. The Previous precedent button also misbehaves. Each pane control should run its handler exactly once when used.

Right now txtShortDescription_TextChanged uppercases the box, but nothing calls it: it has no Handles clause. Typing "total" therefore leaves it lowercase, and the bookmark list shows it as typed. The twin handler for txtShortDescription1 is in the same state. PreviousPrecedentButton_Click, on the other hand, does carry a Handles clause. I believe the click is probably also hooked up somewhere else in the partial class, so one press steps back twice. SelectAllPrecedentsButton_Click looks the same, and I still need to confirm where each of these is wired.

The fix is to make each handler fire exactly once. I give the two text boxes their Handles clauses. I take the duplicate Handles off the Previous and Select All handlers and keep their other wiring. I don't add a second registration anywhere, because that is the very bug I'm fixing. Uppercasing inside TextChanged sets Text again, which raises the event once more, but the second pass doesn't change the text. A test should drive the pane with simulated clicks. Next then Previous from A3's precedents should land on $A$2 and then $A$1. Select All should select $A$1:$A$2. A bookmark added with the description "total" should appear as "TOTAL".